The bag room's size numbers are typed in as bare literals wherever they are needed. The room count of 8 appears in several range checks. The room builder uses 0.3, 5, 5 and 3.6, and keeps the wall thickness in a local called `floor` even though it sizes all four walls as well as the floor. Changing the room count or room dimensions means finding every copy by hand, and missing one would leave cell lookup or geometry out of step. I want each of these values defined once and used everywhere, with the rooms built and looked up exactly as they are now.

The cell lookup rounds the player's x offset into a cell index and rejects anything below 0 or at or above 8. The same bound of 8 is written out again in `BagForCell` and in the slot check inside `UpdateSecretRooms`. The room builder declares four locals: `floor` = 0.3, `length` = 5, `width` = 5 and `height` = 3.6. It uses `floor` as the floor slab's depth, as the thickness of all four walls, and in the offsets that place the walls outside the inner space. So the name is misleading. The literal 8 also says nothing about being tied to the slot arrays.

I'll use one room-count constant in every cell-range check. It has to be a true `const`, not a `static readonly`, because the `is >= 0 and < …` pattern in `UpdateSecretRooms` only accepts constants. The slot arrays are probably sized to the same count, so I still need to check where `slotUsed` and `bagInSlot` are allocated and size them from the same constant. The "cells 0 to 7" comment stays correct as long as the constant stays at 8.

In the builder I'll rename `floor` to `thick`, since it measures thickness and not the floor. I'll pull all four dimensions from class-level constants so other code that depends on room size can share them. Keeping the locals as short aliases keeps the `Block` calls readable. Inlining the constants into every call would make those lines much longer. `length` stays the x extent (left and right walls) and `width` the z extent (back and front walls). The constant names need to follow that mapping and not swap the two.

The existing comment gives 0.3 thick, 5.6 wide, walls centred at ±2.65 and inner faces at ±2.5. That only holds if the new constants keep those exact values. A test should build a room and check the floor size and wall positions against those figures. It should also check that cell lookup still returns -1 just outside cells 0 and 7, and a valid index just inside them.